In the MainForm method that shows either the first-time password setup dialog or the login dialog, the local results are called `flag` and `flag2`. The names say nothing about what each dialog reports back. Readers have to trace each call to learn what the returned bool means. Give them descriptive names. Behaviour must not change.

This method has two paths. On the first path it creates a PasswordDialog, sets `isFirstSetup` to true, and passes a bool by ref to `ShowPasswordDialog`. On the other path it creates a LoginForm and passes a bool by ref to `ShowLoginDialog`. Each path returns the bool the dialog wrote. The names `flag` and `flag2` hide that one means the password was set and the other means the login went through. The rest of MainForm is being cleaned up the same way, for example `WriteLog` now takes `source` and `detail`, and the temp-safe check now uses `promptText` and `enteredPassword`. I want this method to match.

I will rename the locals to `passwordChanged` and `loginSucceeded`. These are locals passed by ref, so callers and the dialog signatures stay as they are. Only the lines in this method change. The initial false values, the ref passing and the return values stay the same. No new test is needed. Existing behaviour around login and first-time setup should still pass, and a build confirms no stray references to the old names remain.